The OqtOmt display designer files do not agree on how they set the BaseUI enumerations. This one uses enumWriteValueMode.None for the process-data-output caption label and enumSDKLabelUsage.NotUsed for both process-data bit controls. Sibling displays use other members such as enumWriteValueMode_SingleWrite, WriteOnLostFocus, OnValueChanged and enumSDKLabelUsage_SMALL. These displays should follow the current BaseUI naming, with caption labels in AutoWrite mode and bit controls with label usage None. That way the forms agree with each other and keep compiling against the library.

In this designer file, lblCProcessDataOutput has WriteValueMode set to enumWriteValueMode.None. The two bit-field controls, ctrlProcessDataOutput and ctrlProcessDataInput, have LabelUsage set to enumSDKLabelUsage.NotUsed. The bit settings stay as they are: BitNotUsedRange is 6, BitNumberRange is 0 and BitRange is 8, and Location, Name and Scope "GLOBAL" also stay. Across the other display files the same properties use different member names. These are enumWriteValueMode_SingleWrite, WriteOnLostFocus and OnValueChanged, plus enumSDKLabelUsage_SMALL. This looks like the displays have drifted from the current members of the BaseUI enumerations. Some of the old names probably no longer resolve.

The fix is to set the caption label to AutoWrite and both bit controls to LabelUsage None, the same way the sibling displays are being aligned. I am not mapping each old value to its own closest new member. I use one consistent value, because these are caption labels and read-oriented bit displays, where the write trigger hardly matters. A label-usage setting of "none" matches what NotUsed meant here.

Other displays need the same treatment. That covers the enum members, the EnumBaseLabelType.Unit rename and now-unused usings. Anything else that still refers to the old member names also needs a look. Hand-written code that checks WriteValueMode or LabelUsage at runtime may rely on the old semantics. A test should build the whole project and open each display. It should check that the bit controls draw without labels and the caption text still shows.